Exporting the line-up table gives a sample's peak values from whichever peak the grid column currently shows, so the export depends on the heat-map setting and other display state. The exported workbook should pick each sample's peak the same way the batch report does, so exports are consistent and reproducible whatever the view settings are.

Right now Export fills a sample column's cells from GetPeak(rowIndex, col.Index), which is the peak the grid column is displaying. That choice probably follows display state such as the user's LineupHeatMapField, and the existing test has to set that field to Area before it can get predictable values. So a user with another heat-map field gets different peaks in the export than in the batch report. I'd rather not change GetPeak itself, because the on-screen table should still follow its own display logic. Instead, the export takes the row's Lineup from the grid and picks from lineup.Peaks, keeping only peaks whose Chromatogram.Sample is the column's sample, ordered by ChromatogramType descending and then Area descending, and takes the first. When a sample has no peak in the line-up the result is null and the cell is skipped, as before. The doc comment needs to say this.

The test no longer sets the heat-map field. It should check that linalool's row holds each mix's peak with its FID values, for example that FidAmount matches b's, and that the alkanes column stays empty.